The cloud-settings client API reads inconsistently. A client's subscriber check and its default scope are exposed as method calls, though they are plain state queries. Conflict outcomes are reported as RemoteWon and LocalWon, which don't match the "take cloud" and "keep local" choices users make. The API should use property-style queries and outcome names that match those choices, so events are easier to understand.

Today the availability handler gathers clients by calling `client.HasSubscribers()`. For each one, it raises an AvailabilityChanged event built with `client.DefaultScope()`. The document-change path handles a Conflict→Synced transition by comparing versions. If the version after is higher than the one before, the cloud copy won and it reports `RemoteWon`; otherwise it reports `LocalWon`. The logic is right, but the names aren't. The outcome should read the same as the choice the user made, so I'm mapping to `CloudSettingsConflictResolution.TakeCloud` and `KeepLocal`. The version comparison itself stays untouched.

On the client side, `HasSubscribers` and `DefaultScope` become properties, since neither takes arguments and both just expose state. That means these call sites drop their parentheses. The enum members, the client class and any other callers or event handlers that switch on the resolution probably change elsewhere. Everything has to move together or the build breaks. The comment above the version check still uses the old name in its "5 then 6" example and should be reviewed. A test should confirm two things. First, a conflict that syncs at a higher version reports TakeCloud, and one at an equal or lower version reports KeepLocal. Second, the availability event still carries the client's default scope.